The purchase-origin enum on the limited-time offer popup is being renamed so its member names match the origin strings reported with purchases. This chest store populator still refers to the old store member, so it must follow the rename without changing which purchases report an origin.

Today the populator uses LimitedTimeOfferPopup.Origin.Store in two places. It is the serialized default for m_defaultPurchaseOrigin. It is also the value compared against when building originString: any origin other than the store origin is sent as origin.ToString(), and a store purchase sends null to PurchaseProductWithChest. Because the name itself becomes the reported string, the enum's member names matter. Mapping names to strings by hand here would fight that design, so following the renamed member is the consistent fix.

The intended behaviour stays the same: a store purchase still passes null, and every other origin passes its member name. The serialized default probably survives the rename, since Unity stores enum fields by value, but the enum's ordering and underlying values still need a look. Other users of the old member name also need checking. A test should confirm that a store-origin purchase sends a null origin and that a non-store origin sends its name string.